When impersonation logon fails, the update code silently keeps running as the current identity. File work then succeeds or fails under the wrong account, which hides the real problem. A failed logon should stop the operation and report the Windows logon error.

Right now, after the LogonUser call, the code impersonates only when mToken is valid. If the logon fails, it skips impersonation and carries on. Every file call after that runs as whoever launched the process, so the outcome depends on that account's rights, not the intended one. The logon failure itself is never surfaced. I want an invalid token to become an immediate failure instead.

I create a Win32Exception with no arguments first, so it picks up the last Win32 error left by LogonUser. Only then do I close the handle, so the close cannot overwrite that error. After that I throw. This assumes the LogonUser declaration sets SetLastError, which I still need to check. The valid path then calls WindowsIdentity.Impersonate unconditionally, with the same behaviour as before. Callers now see an exception where they previously saw none, so I should check how they handle that. A test should pin down that bad credentials produce a Win32Exception carrying the logon error code, and that no impersonation context is set.